Taking a chart screenshot to the clipboard can leave the Screenshot button unclickable. The button is hidden from hit-testing during the capture, but if building the bitmap or writing to the clipboard throws (for example, when another application holds the clipboard), the button is never restored. It should always become clickable again, whether the copy succeeds or fails.

Today MakeScreenshotToClipboard makes the Screenshot button on chartUC1.FirstPanel hit-test invisible and calls Refresh so the change settles. It then runs CreateBitmap(0), sleeps 100 ms, calls System.Windows.Clipboard.SetImage and sleeps again. Only after that does it refresh the panel, walk its Children and set IsHitTestVisible back to true on the Button whose Content is "Screenshot". The restore is plain sequential code. Any exception from CreateBitmap or SetImage skips it, and clipboard calls can fail when something else has the clipboard open. The user then has a screenshot button that no longer reacts, and the doc comment only speaks of resetting the state when the capture succeeds.

I plan to put the bitmap creation, the clipboard call and both sleeps in a try, and move the closing Refresh and the restore loop into a finally. I prefer this to a catch because I don't want to swallow or reinterpret the error. The caller should still see the failure, and the button state is the only thing that needs fixing. The restore loop itself stays as it is. The doc comment has to say that the state is also restored when the capture or the clipboard fails. A test should make CreateBitmap or SetImage throw and then check two things: the exception still propagates, and the Screenshot button's IsHitTestVisible is true again. A second test should confirm the success path still restores it.